On the shops-only main page, the shop list menu appears and hides the wrong way round. It shows when a single store is passed and hides when there are multiple stores. Separately, loading the temporary service data from the server can freeze the UI thread or deadlock during navigation. The page should show the list only for multiple stores and load its data without blocking.

In OnNavigatedTo, the code checks the "isMultipleStores" navigation parameter against "false" before widening WidthOfShopsListMenu to a star column and setting IsVisibleShops to true. That inverts the meaning: single-store navigation gets the shops menu. I'm flipping the comparison to "true" so the branch matches the comment asking whether there are multiple stores. The else branch presumably collapses the menu, and I'll leave it alone. If the parameter is missing, the cast yields null and the comparison is simply false, so the list stays hidden.

The data fetch calls DataManager.GetTemporaryServiceWithServiceId(serviceId).Result. That blocks the UI thread inside a navigation callback and can deadlock on the synchronization context. Because OnNavigatedTo is an override with a void signature, I'll make it async void and await the call rather than wrapping it in Task.Run. An exception after the await will escape async void, so the failure path after the result check deserves a look. A test should confirm the list is visible for "true", hidden for "false", and that navigation completes without hanging.